In the MyTouch43 level script, a touch whose Began raycast hits nothing can still drag something. The Moved, Stationary and Ended handlers then act on whatever object an earlier touch picked up. If no touch has ever hit anything, they throw a null reference on `g.name`. Tapping or dragging empty space should do nothing. It should not move a stale object or throw an exception. The same problem exists in the other MyTouch level scripts, and they should all behave the same way.

Right now `g` is a field. It is set only inside the Began branch, and only when `Physics.Raycast` returns true. When a Began ray misses, `g` keeps the object from the last successful hit. If nothing has ever been hit, `g` is null. The Moved, Stationary and Ended blocks then go straight into the long `g.name != "Plane" && ...` chain. So a miss either moves or releases the previously grabbed piece, or it dereferences null. The cause is that nothing resets the selection at the start of a new touch.

I will clear `g` to null right before the raycast in the Began phase, so that a miss leaves it empty. Then I will put a `g != null` check in front of the phase test in each of the three later handlers. Adding `g != null` to every name comparison would also work, but it is noisier. Clearing the field only on a miss would also work, but resetting before the raycast is simpler and covers both paths. `t` is left as it is. It is only used inside the guarded blocks, so a stale `t` cannot be reached once `g` is null. One edge case still needs a look: a Moved or Ended touch with no Began seen by this script at all. In that case `g` keeps its last value, which is the old behaviour.

The same fix belongs in every sibling MyTouch script: MyTouch3, 13, 68, 103, 125, 131, 160 and the rest. Each one shares this pattern, so each gets the same reset and guards. Where a file has a comment describing the old stale-reuse behaviour, the comment should be updated. A play-mode test should check two things. First, a touch that begins on empty space leaves every draggable's position unchanged through Moved and Ended, and throws no exception. Second, a touch that begins on a draggable piece still drags it.